UpdateTableState takes a store id but ignores it. Every call sets the given table-state column on every row of tsystrans, which overwrites other stores' flags. The update should change only the row for the store that is passed in, so each store's state stays its own.

Right now UpdateTableState builds "update tsystrans set <column>='<value>'" with no where clause. The storeid argument is never used. The column name goes through QuoteColumn, and the value is an int. The comment even admits the statement updates every row. The cause is just the missing filter on store. I'll add "where store=@Store" and pass storeid as a SqlParameter of the project's DBCustomType.String type and length, mapped to the "Store" source column. That means calling the sExecuteNonQuery overload that takes CommandType.Text and a parameter array. I could concatenate the store id into the string the way the value is, but storeid is a free string and could carry quotes, so a parameter is the right choice. The int value can stay concatenated.

Edge case: a null storeid. I'll map it to an empty string so the parameter is never null. It then matches no row, or only a row with an empty store, instead of failing or touching all rows. The comment needs rewording to say only the given store's row changes. Callers that relied on the update-all behaviour probably need a look. A test should seed two stores, update one, and check that the other store's column is unchanged. It should also check that a null storeid changes no store's row.